The two lift tests in WorldTests each build the same lift by hand. Each creates bottom and top points, puts the top ten units above the player, places a LiftMovingController with speed 25, and triggers the player entering it. This duplicated block makes the tests harder to read and means any change to how a test lift is set up must be made twice. I want the shared lift setup written once so both tests read as their scenario only, with behaviour and assertions unchanged.

Today LiftCarriesThePlayerToItsNextPoint and LiftLeftBehindMidTripEndsTheTripAndCanBeUsedAgain both start with the same five lines after Harness.NewGame(). They create "Bottom" and "Top" GameObjects, set bottom at the player's position and top ten units up, and call Place<LiftMovingController> with MovingSpeed 25 and NextMovePoints of bottom and top. Then they invoke OnTriggerEnter with the player's collider. Only what follows differs: one presses R through Harness.Keys, the other holds R for a few frames and releases it.

I'll pull that setup into a private static helper on the test class that takes the player and returns the lift. The first test asserts against top.position, and the second probably uses the points too, so the helper has to give the points back. Out parameters let each call site declare bottom and top inline and keep the assertions as they are. A tuple return or a small record would also work, but out keeps the call sites closest to their current shape. I'll put the points array in a local before the lambda passed to Place, since an out parameter can't be captured inside a lambda. Making the helper static matches how Place is already called from the tests. A one-line doc comment will say where the lift sits and that the player is on it.

No production code changes. The tests must keep exercising the same thing, so the helper has to give the same positions, speed, point order and trigger call. Any difference would quietly change what the existing assertions check. Beyond that, both tests should pass exactly as before, and I don't plan to add a new test.